Clean up the enum declarations for BLE device types and device data in the OSX BLE interop class. Each member carries a redundant `(int)` cast on its literal value, which adds noise without changing behaviour. The numeric values shared with the native library must stay exactly as they are.

Both enums are declared with `: int` as their underlying type. The device-type enum runs from Unknown through Unsupported, and BleDeviceData runs from Unknown through OID_GA. Every member is written as `(int)N`. The cast does nothing: an integer literal that fits is already valid for an int-backed enum. It only makes the lists harder to scan. The first enum's doc comment warns that these numbers are shared with the native library and must not be renumbered, so my edit keeps every literal and its order and only drops the cast.

I am not touching the underlying type, the member names, or the comments, so marshalling through the native callbacks should behave the same. Because the rest of the program is not shown here, I still want to confirm that nothing else needs adjusting for this. A useful test would assert each member's integer value, for example that GolemArcanaPen is 3 and OID_GA is 5, to lock in the contract with the native side.